Every report criteria page under Examination shares one screen id for two things: its title and its audit log entries. In the pulmonary report page, the title lookup and the "View Report" audit entry both use the general Examination id. So the page shows a generic title, and audit entries can't be told apart from other Examination reports. Each report should have its own title and audit entries.

Today the pulmonary report page model passes ClinicalInformationScreenId.Examination in two places. One is SetScreenTitle in the constructor. The other is the "View Report" CreateAuditActivityLog call, which runs after the report call returns. The sibling pages use Examination or Diagnostic the same way: diagnosis, case summary, service cost analysis, export and employee test report. Every one of them resolves to the same title and the same audit screen id as the others in its grouping. The fix is to give each report its own screen id beneath the Examination/Diagnostic grouping, such as Examination.PulmonaryReport, and use it in both spots.

I keep the title and the audit entry on the same id so the two stay consistent. The rest of each call is left alone, including the action text, severity 3 and module 2023. I'm not adding a local constant per page, because the framework's id type is where screen titles are looked up. The new id still needs a cast to int for the audit call, and it must match a screen record in the database, or the title lookup probably returns nothing. A test should check that the pulmonary page's ScreenName comes from its own id, and that a successful report view logs that id, not the generic Examination value.